The engine enumeration's member names are inconsistent: SQL Server, MySQL, Access, CSV and others carry ad-hoc casings and suffixes. The static class that schedules imports is named EntryPoint, which does not say what it does. Both sets of names should read clearly, and every caller should agree on them, so the code stays readable and builds.

In this file the class is called EntryPoint, yet its documented job is holding a lock across ScheduleImport so the Contains check and the Add on a bag act as one step. ImportScheduler describes that directly. Inside ScheduleImport, the utf16 flag is true when any database in dbs is on SQL Server and has a non-empty charset that differs from a resource string. That check refers to EngineType.SqlServer, which stops existing once the enum uses SQLServer. So this file changes on two counts, a rename for clarity and a follow-on edit to keep compiling. The logic stays exactly the same, and an empty dbs still gives false.

Callers of EntryPoint elsewhere still need a look and must switch to the new class name. Every other EngineType reference must move to the new names as well, such as MySQL, MariaDB, Access, CSV, DBF, Excel, Firebird and SQLite. Persisted or serialized engine names could also depend on the member names, which is worth checking. A build plus a test that utf16 stays true only for a SQL Server database whose charset differs is enough.